Three things in the menu behave wrongly. First, a music volume level that was saved in an earlier session should be read back and applied to the menu music when the game starts. Second, a sound played at a pitch other than 1 should stay alive for as long as it actually plays at that pitch: its clip length divided by the pitch. It should not go away early or linger. Third, the achievements screen should lay bars out in pages of two columns, two bars per page. It currently shows three on the first page.

These faults cut sounds short, lose the player's volume choice, and make the achievements layout look wrong.

The menu test for volume steps the music level and reloads the menu scene. It then checks the icons and a music volume of 2/3, but only within one session. Nothing checks that a level stored under VOLUME_MUSIC is picked up on a fresh start. I want the test to reload with VOLUME_MUSIC set to 1 and expect MenuMusic at 1/3. That ties the stored step to the applied volume, rather than to the value carried over in memory. The volume controller probably has to read the saved level when it initialises, and I still need to look at where that happens.

The pitch problem is about how long a played sound lives. MiniSoundManager.PlayClip can vary the pitch. The object holding the AudioSource should be destroyed when the clip has finished at that pitch, which is its length divided by the pitch. Most likely the lifetime is tied to the raw clip length today, so lower-pitched sounds get cut off and higher-pitched ones hang around. I'll compute the lifetime from clip length over pitch instead of adding a fixed margin. That is the only value that is right for both directions.

Testing this has a wrinkle, because the pitch is chosen by the manager and not by the caller. I'll create a 3-second AudioClip and call PlayClip on the MUSIC controller over and over. Each time I pick the newest AudioSource carrying that clip, and I keep going until its pitch differs from 1 by at least 0.05. A pitch too close to 1 would not separate the old lifetime from the new one. Once I have that source, I check its volume is 1/3, so the saved music level also reaches sounds. Then I wait 3 / pitch minus 0.1 seconds and assert the object still exists. After another 0.2 seconds I assert it is gone. The 0.1 margin on each side of the exact end keeps the check tight without depending on frame timing. I compare against null through Unity's overloaded equality, because a destroyed object must compare equal to null.

For achievements, the test currently expects three bars on page one and a lone "Old hand" on page two. With two columns per page, the first page shows "Busy fingers" and "Sharp eye". The second page shows "Monster hunter" and "Old hand". The page count stays at two. The fulfilled flags become false, true on each page, with "Sharp eye" and, because of the ACH_TIME_PLAYED reload, "Old hand" fulfilled. The unfulfilled flags mirror them. The body text check moves to the second bar of page two, "Play for more than a minute.". Going back to page one should give two bars again.

The page size probably lives in the achievements screen code, and it may be tied to the layout prefab's slots. I need to check that both agree on two per page. The previous and next buttons must still hide at the ends. Page one shows no previous button and page two shows no next button, which the test keeps asserting.

I'll also update the comments on both tests so they describe what is now covered. For the volume test, that means loading and sounds following the level. For the achievements test, that means pages of two columns.